When the designer hands the activities metadata service an assembly it has not seen before and that assembly defines no activities, the bindings declared in it do not come through: the service ends up reporting no bindings metadata for it. Packages that only contribute bindings therefore look empty to the designer. The service should keep and report the bindings of such an assembly, exactly as it does for assemblies that also carry activities, and a test should guard this.

ActivitiesMetadataService builds an ActivitiesAssemblyInformation for each assembly in the ActivitiesMetadataContext. On that class, Activities is a plain auto-property with no initializer, so it stays null unless something fills it. For a new assembly with no activities nothing ever does. Code further along probably walks or adds to that list without checking for null. It then either throws or drops the assembly early, and the bindings gathered for the same assembly are lost with it. I still need to confirm which of the two happens, but the missing list is the common cause either way.

I could put null checks at each place in the service that reads Activities. But there are probably several readers, and any new one would bring the problem back. It is simpler to make the object valid from the start by giving Activities an empty list by default, the same way a collection property normally behaves. "No activities" then means an empty list, which every loop already handles. Callers that assign a real list are unaffected. The setter still accepts an explicit null, and I am not defending that here; a deserializer that simply leaves the property out will now keep the empty default.

The test goes in Part026Tests. It creates the service with a real ActivitiesMetadataReader and a PerformanceLogNoOp, and adds the test assembly to a fresh context. The assembly is wrapped in a small IAssemblyInfo in which the runtime and reflection views are the same assembly, the way the designer host loads it once. It calls Initialize with activity factories and resource loading switched off, so only the metadata path runs. It then asserts that GetBindingsMetadata returns exactly one entry. I still need to check that the test assembly declares exactly one binding, so the count is meaningful. The summary comment also gets a mention of 028.